When the player changes the stick's horizontal direction during a dash, the dash ends with the character running the new way while the sprite still faces the old way. For example, dashing right and then pushing left leaves the character moving left but facing right. When a dash ends, the character should face the direction it now runs, just as it does after any ordinary move input. Otherwise the sprite visibly runs backwards.

Right now the move handler sets `rb2d.velocity` from `rawInput * moveSpeed`. It flips `transform.localScale` to the sign of the horizontal velocity and sets "IsRunning". Pure vertical input keeps the last facing. At the end of the dash coroutine the code sets the velocity from `rawInput` and sets "IsRunning" from `rawInput.x != 0`, but it never touches the scale. Input that arrives mid-dash probably does not reach the move logic, so if the direction changed during the dash, the facing is stale once the dash is over. The cause is two copies of "run with the current stick", and only one of them handles facing.

I could add the scale flip at the dash end too. That would keep the two copies, though, and they could drift apart again. Instead I'll pull the velocity, flip and animator logic into one `Run()` method that both the performed branch and the dash coroutine call. The dash end then reads "IsRunning" from the horizontal velocity rather than `rawInput.x`. Those two agree as long as `moveSpeed` is non-zero. Pure vertical input still keeps the facing, and the canceled branch still zeroes the velocity and clears "IsRunning". The test should dash right, push left, wait out `dashingTime`, and then check that the velocity is (-6, 0) and the sprite faces left.